The Shadow option in the options menu shows the wrong label. When shadows are actually off, because the no-shadow light is active and the directional light is disabled, the button reads "ON". When the main light with its shadows is active, it reads "OFF". The label should match what the player sees in the scene, and the same should hold after a restart.

In AI_Options, the switch on ShadowINT handles value 2 by turning Mainlight off and NO_ShadowLight on, yet it sets Shadow_Text to "ON". Value 1 turns the main light back on but labels it "OFF". The light swap in each case is correct, so only the text is reversed. The comment above case 2 even states that labelling as intended. I am swapping the two strings and rewriting the comment so it says that value 2 means shadows OFF and value 1 means shadows ON. I am keeping the stored integers as they are, so existing saved prefs still produce the same lighting.

The default branch probably needs a look to confirm its label agrees with its lighting. In OptionsTests, two assertions encode the old labels and must flip. The first is the Shadow label check next to the NoShadowLight and Directional Light check, which should now expect "OFF". The second is the Shadow entry in the post-restart array, which should now expect "ON". Together they pin the label to the actual light state.